Expanding an RFQ e-mail template should work in both plain-text and HTML form. Unresolved tokens should appear as bracketed placeholders, and a contact that cannot be reached should leave a visible tag tied to its draft. A "$" in that tag must not corrupt the output.

The control already has a template expansion for mail drafts. Per the comment, it fills the template through SelectedItemsRFQEmailComposer.ExpandTemplate. I want an expansion routine that takes the draft and a flag for HTML output, and hands RfqTemplateRenderer.Expand two callbacks. One renders each token. In HTML it becomes a span with a data-rfq-token attribute, with the token HtmlEncoded both there and in the visible "[token]" text. In plain text it is just "[token]". The other callback renders the unavailable-contact marker. In HTML it is a span with class rfq-unavailable and data-contact-unavailable set to the draft id.

The key edge case is the marker. It is built from Connectivity.IContactAuthority.UnavailableTag plus "[" and the draft id, and it is used as a replacement string, so every "$" has to be doubled first. Otherwise a "$" in the tag or id would be read as a substitution marker. I probably keep this outside the active path, since it depends on RfqTemplateRenderer and IContactAuthority, and whether they exist still needs a look. A test should pin down the plain versus HTML token shapes, the HTML encoding, and that a tag containing "$" comes out literally.